The error messages that CLS_D11_Uri builds when a lock or update fails on 売上返却データ, 売上データヘッダ, 受注データヘッダ, 受注データボディ or 受注出荷履歴 are supposed to put a full-width (ideographic) space between the table name and the key, like "(売上返却データ　返却データNo[911])". Depending on the machine's code page, that character does not come out right, or building the message fails outright. The message is the only way a caller can tell a lock failure from an exception, so it must come out the same everywhere.

Every message in this class builds its separator with Chr(12288). In VB.NET, Chr does not take a Unicode code point. It takes a character code in the current ANSI code page. For a value above 255 on a single-byte code page, Chr throws an ArgumentException. On a double-byte code page such as Shift-JIS, it reads 12288 (0x3000) as a lead byte and a trail byte, and it probably does not yield U+3000 at all. The separator therefore depends on where the code runs. On an English or invariant-culture machine, such as a build or test host, the string concatenation itself throws.

That matters most in the lock path of the return-data lock routine. The comment there says a lock failure leaves RtnCd at -255, the same code an exception produces. Only the message distinguishes "他の処理で処理中のため更新できません。" from a real fault. If building that message throws, the catch handler probably takes over and reports an exception message instead, and the caller can no longer tell the two cases apart. The same risk sits in the "no data", lock-error and update-failure branches for the sales header, order header, order body and shipment history updates.

The fix is to use ChrW(12288) wherever Chr(12288) appears in this file. ChrW takes the code point directly and always yields U+3000, whatever the code page. I considered writing the ideographic space as a literal inside the string constants. That would depend on the source file's encoding surviving editors and tools, and an invisible full-width space is easy to lose or turn into an ASCII space. A shared constant would also work, but it would add a name for something ChrW already states plainly. So I keep each message's text and shape exactly as it is and change only the call. The order-body messages use the separator twice, before データNo and before 明細SEQ, so both occurrences change.

None of the message wording, RtnCd values or control flow changes. Each branch still sets PO_ErrMsg and leaves with Exit Try, and -100 and -150 are still set where they are today. Other classes in the project probably build similar messages with Chr(12288) too, and those still need a look. This change covers only this class.

For the test, the most telling case is the lock failure on the return data. The test opens a second connection, takes an UPDLOCK on the D13_URI_HENKYAK row for HENK_DATA_NO 911, and calls Lock_D13_URI_HENKYAKU("001", 911, ...). It asserts the return is -255 and that the message equals the lock text, followed by vbNewLine and "(売上返却データ" & ChrW(12288) & "返却データNo[911])". The exact-match assertion checks the separator character and also confirms that the lock branch, not the exception handler, wrote the message. That assertion fits inside the existing transaction on cn2, next to the D08_JYU_SYUKKA lock check, before the rollback.

The test class's constructor setup is also changing around this, in how CLS_D11_Uri is constructed and which C06_DENKU rows are seeded. That is separate work and has no bearing on the separator fix.